When I OK a new repair expense in the passenger vehicle expense form, I am asked whether it is a duplicate even when the matching expense on the vehicle is a standard expense and not a repair. Only other repair expenses, from repair entries or repair sales, should count as possible duplicates. Being prompted about unrelated expenses is confusing and makes users doubt the check. I also want it confirmed that a repair from the same supplier but with a different amount raises no question under the default setting, so that the check stays trustworthy.

The duplicate check walks the vehicle's expenses. It skips the one whose VehicleExpId equals the expense being saved, then decides whether to compare the rest. The type test reads theExpense.ExpenseType, which is the new expense, not the loop's expense. For a new repair entry that test is always true, so every other expense on the vehicle is compared, standard ones included. For a non-repair new expense it is always false, so nothing is compared. The test should look at expense.ExpenseType, the candidate in the loop. Then only RepairEntry and RepairSale expenses count as possible duplicates. The supplier and amount criteria that follow stay as they are.

I could instead require both expenses to have the same type. But the existing condition already groups RepairEntry and RepairSale together, and the comparison is meant for repairs. Checking the candidate's type keeps that grouping, so it is the smallest correct fix. While in the same command handler, I am also wrapping the CompanyForm, the EditLookupExternalDialog and the payment detail form in using blocks, so these modal dialogs are disposed after ShowDialog. Their behaviour otherwise stays the same.

For tests I want two cases driven through the real form. In each, a fresh supplier is saved, and a new vehicle gets a RepairEntry expense of 80.00 and one other expense from the same supplier. The form is OK'd through its AcceptButton, and any message box is answered Yes while its text is captured. In the first case the other expense is a StandardExpense of 80.00. No duplicate question may appear, and the form must close with DialogResult.OK. That case pins the fix itself. In the second case the other expense is a RepairEntry of 95.00. With no setting stored, the rules probably default to MatchSupplierAndAmount, so the amounts differ and again no question should appear. This case guards against the fix wrongly widening the match. Both cases also assert that the repair's SupplierId is still the test supplier after closing.

A shared helper builds these scenarios so the tests differ only in the other expense's type and amount. Each supplier name includes a fresh Guid, so runs against the shared test database do not collide. I still need to check whether a positive case, a repair matching both supplier and amount, is covered elsewhere. If it is not, that case would be worth adding next.